When a peer sends an RPC message with an empty target name, meant to reach every script in the scene, the receiving side fails instead of calling the method. Broadcast messages should reach all active MonoBehaviours, just as targeted messages reach one object's scripts.

In ReceiveMessageFromPeer the broadcast path casts the result of FindObjectsOfType(typeof(MonoBehaviour)) to Component[]. That call returns a UnityEngine.Object[], and the array's runtime type is probably plain Object[] rather than an array of a derived type, so the array cast throws before any method is looked up. The targeted path works because GetComponents<MonoBehaviour>() already returns a correctly typed array. My fix is to hold the array as Object[], which both results fit into through array covariance. Then I cast each element to MonoBehaviour in the foreach loop. Each element really is a MonoBehaviour, so the per-element cast succeeds where the whole-array cast does not.

The empty fallback for a missing target becomes new MonoBehaviour[0]. With Object now used unqualified, keeping `using System;` would make Object ambiguous between System.Object and UnityEngine.Object, so I drop that import. Before I do, I need to check that nothing else in the file relies on it. A test should send a message with an empty first part and confirm the named method is called on scripts across several objects without an exception. It should also check that a targeted message still works, and that an unknown target name calls nothing.